Tidy up some noise in the LetsBuild build-job code. It casts `player` to `Humanoid` before calling `GetInventory()`, and the plant lookup copies the shared `Around` list and `AroundSeen` set into local aliases that add nothing. Other files carry similar clutter, such as fully qualified `Dictionary` types and a `global::` prefix. The code should read plainly. Behaviour must not change: resource checks, cheat bypass handling and the plants-around search should work exactly as they do today.

In the build path, `bypass` is computed by casting `player` to `Humanoid` and calling `GetInventory().ItemCheated(...)`. The resource-floor computation does the same cast to get an `Inventory`. The cast looks redundant. `player` is probably a `Player`, which derives from `Humanoid`, so `GetInventory()` should resolve through normal member lookup. I still need to check that no `GetInventory` hides or overloads it on the derived type, because then dropping the cast would change which method is bound. Assuming none does, removing the cast is purely cosmetic.

`PlantsAround` aliases the static `Around` list as `found` and the static `AroundSeen` set as `seen`. It clears `found` and `AroundSeen`, fills through the aliases, and returns `found`. The aliases point at the same objects, so the clearing, the de-duplication by instance ID, the skip for pickables that are not growing and the check on `ZNetView.IsValid()` stay identical. I'll refer to the statics directly. That also makes it obvious that the returned list is the shared buffer. Callers must use it before the next call, and that is already true today.

The same pass removes the `System.Collections.Generic.` qualifiers in `PlantRules` and the `global::` prefix on `ZInput.KeyCodeToDisplayName`. Those files need a look to confirm a using directive is present and nothing shadows `ZInput` or `Dictionary`. There is no new behaviour to pin down. A test can only confirm that it still compiles, and that the plants-around search returns the same de-duplicated set and the cheat bypass flag stays the same.